After a player watches the rewarded video once, no new video is ever requested, so later "watch for diamonds" taps give nothing until the game restarts. The full-screen ad is also loaded only at the moment it should appear. Each watched video should grant twenty diamonds, and the next video should be ready afterwards.

Today AdmodADS.Awake creates a fresh RewardBasedVideoAd and loads it once. Nothing asks for another video after one is shown, so the current test even pins the wrong outcome: a second Uimanager.ADS leaves diamonds at 20. ShowFullBaner builds and loads the interstitial and checks IsLoaded() in the same call, so it probably is almost never ready. I'll use the shared RewardBasedVideoAd.Instance and request again from its OnAdClosed. I'll also load the interstitial up front in Awake and reload it when a shown one closes. Because the video object becomes a shared instance, subscriptions would pile up across scene reloads and pay out more than once. So AdmodADS and Uimanager both need OnDestroy to unsubscribe their handlers.

The test should check that the saved DIAMOND goes to 40 on a second watch and to 60 after OnReplay and another watch. The gift test can no longer use up the single video to get a "no video" state. It should restart with AdRequest.unfilled set instead, and reset the flag in a finally.